Calls made through IInformationTree4 land on the wrong native functions, because its interface layout does not match IInformationTree3's. For example, saving a feature layer's group to a fly file and loading it back does not behave correctly. IInformationTree4 should dispatch every member, inherited and new, to the function the viewer expects.

IInformationTree4 is declared with ComInterfaceType.InterfaceIsDual. Its base, IInformationTree3, is presumably declared InterfaceIsIUnknown. A dual interface puts the four IDispatch slots ahead of its own members, while an IUnknown interface starts its members right after the three IUnknown slots. So every method I call through IInformationTree4 probably resolves to a slot four places away from the one the native object implements. The header comment already warns that reordering members sends calls to the wrong native function. A mismatched interface type does the same thing to every member at once. The right fix is to declare IInformationTree4 with the same interface type as its base, InterfaceIsIUnknown. Its repeated base members then line up with the base's vtable. I also need to correct the file comment, which calls the interface dual.

The member order itself stays as it is. Only the slot offset is wrong. A reflection test should check that each derived tree interface carries the same InterfaceTypeAttribute value as its base, so this mismatch cannot come back on later interfaces. An end-to-end test should also call members that exist only on IInformationTree4. It can save a feature layer's group with SaveFlyLayer and load it back with LoadFlyLayerEx, then check that the "Point" feature type survives the round trip. If dispatch were still off, that test would fail.